Clicking Find, Print or an Export item on this toolbar control throws a null reference exception when no grid is attached to it yet. Those buttons should do nothing when there is no grid, so that a toolbar placed without a grid does not crash the application.

Today the click handlers findButtonItem_ItemClick, barButtonItem2_ItemClick and ExportClickEvent call Grid.Find(), Grid.Print() and Grid.Export(...) directly. The toolbar is a reusable control, and its Grid property can be unset, for example before the host form wires it up or when the toolbar is used on its own. In that case, any of these buttons dereferences null and throws. The simplest fix is a null check on Grid in each handler, so the click becomes a no-op when there is nothing to act on. Disabling the buttons until a grid is assigned would also work, but it would need hooks in the Grid setter and more state to keep in sync. The per-handler guard is local and can't go stale.

The export handler also casts e.Item.Tag to ExportOption. The existing comment warns that items built without a Tag fail that cast. I am leaving that behaviour as it is, and only the call is guarded, so with a null Grid the cast is skipped too. Other handlers in the file that touch Grid still need a look. A test should click each of the three buttons with Grid null and expect no exception. It should also check that with a grid set, Find, Print and Export still reach it.